When legacy items are split into batches, the batches come out uneven. With a limit of 3 items per batch, the first batch gets 2 items and every later batch gets 3. Each batch should hold exactly the configured number of items, except for the remainder, so batch counts and sizes are predictable.

In the loop, itemCount is incremented before the check, and a batch closes when itemCount >= itemsPerRaif. At that point the current item goes to the new chunk, and itemCount resets to 0 even though that item already belongs to the new batch. So the first batch closes one item early, with itemsPerRaif − 1 items. Later batches are undercounted by one, which cancels out to give itemsPerRaif. The existing comment even records the 2, 3, 3 pattern.

I want the counter to mean "items in the current batch, including this one". The check becomes itemCount > itemsPerRaif, and the reset sets itemCount to 1, the same way chunkSize restarts at item.Size. I am keeping the item-that-overflows-starts-the-next-batch structure rather than restructuring the loop, because the size limit already works that way. A test should pin 3 per batch giving 3, 3, 3, a final partial batch, and itemsPerRaif of 1 giving single-item batches.